The Outlook contact import reports progress from its background worker with bare numbers (0, 1 and 2), and the progress handler switches on the same bare numbers. Nothing in the code says which number means "set the maximum", "step forward" or "import closed", and other workers in the project use the same convention, so one wrong number breaks the progress bar with no visible sign. I want these progress kinds given readable names shared by every worker, with behaviour left as it is. The same code also has a needless settings cast and pointless nulling of a local, which should go.

Today the import's DoWork handler creates a WSAOutlookImp, calls Init, and walks the contacts. It reports 0 with the contact count so the handler can set progCur.Maximum, reports 1 with i + 1 after each contact whose ID GetContactIDByIndex returns so progCur.Value and laProg update, and reports 2 when the user cancels, just before setting e.Cancel and returning. bkWorkImportProgressChange matches on those literals. The meaning of each number is only in my head, and at least one other worker in the project calls worker.ReportProgress(0, m_GetCard.Count) with the same "0 means set the maximum" idea. That is the real problem: the kinds of progress message are a shared protocol spread across files with no name.

I'll add a ProgressState enum with InitMaxProgress, PlusProgress and Close, and cast it to int at every ReportProgress call and every case label. I'm keeping ReportProgress, not building a custom event or typed message, because the percentage slot is already carrying a message kind and this is the smallest change that names it. The enum values should probably stay 0, 1 and 2, so any handler I miss, or any code that still checks a raw number, keeps working until it is converted. The switch must still cover each value it covered before. The Close case stays an empty break, as it is now. The other worker that sends the initial count gets the same named value, and I'll search the project for any other ReportProgress and ProgressChanged handlers that use literals.

Two smaller cleanups go in while I'm here. The WSCard constructor gets the target label through a cast, ((AppSetting)GetSystem().GetSyncSetting().OutlookSetting).CurrTargetLabel. I'll drop the cast and read CurrTargetLabel from OutlookSetting directly. That only compiles if the declared type of OutlookSetting exposes CurrTargetLabel, so I need to check that type rather than assume it. Setting olImp to null at the end of the import method and at the end of the folder-selection method does nothing, because the local goes out of scope right there, so I'll remove both. If WSAOutlookImp needs explicit cleanup, nulling the reference never did that anyway, and that would be a separate issue.

For checks, a run over a small contact set should still set the bar's maximum to the contact count, move it one step per contact that GetContactIDByIndex returns, and show "n/max" in laProg. Cancelling partway should still show the abort message, send the close message, and leave e.Cancel true. A folder with no contacts and a failed Init should behave exactly as before.